One-press keys such as P (pause) and Escape (exit prompt) behave unreliably with frame timing. A slow frame that runs two physics steps can count P twice and cancel the pause. A fast frame with no physics step can drop Escape. Each press should count exactly once per frame.

The pause and exit keys are probably read in the fixed physics step, where a "key went down this frame" check sees the same press on every step the frame runs. With Engine.frameTime at 0.04f the frame runs two steps, so P toggles pause on and then off again. At 0.01f it runs none, and Escape is never seen. I want to move these one-shot checks to the per-frame update so each press registers exactly once. Continuous movement can stay on the physics step. Because the handling becomes frame-driven, the existing tests need an extra frame ("1") after pressing P or Escape before asserting.

KeyboardMovement currently folds gameSpeedScaler into the speed it returns. While paused at 0, that probably zeroes the stored momentum. I'd keep the raw speed and apply the scaler only when moving the position. Tests should pin down both timing extremes: P pauses after a two-step frame, and Escape opens ConfirmExit after a zero-step frame.